The reported version of the entry assembly ignores its AssemblyVersion. It always falls back to AssemblyFileVersion, or ends up empty when no file version is set. The assembly version should take priority over the file version, as the existing comment intends.

The code asks the entry assembly for AssemblyVersionAttribute through GetCustomAttributes and uses it when at least one is found. Otherwise it uses AssemblyFileVersionAttribute. The compiler does not keep AssemblyVersionAttribute as a custom attribute; it writes the value into the assembly's identity. So that lookup probably always comes back empty, and the first branch never runs. The assembly version lives on entryAssembly.GetName().Version, so I read it from there and drop the attribute lookup. Its formatting via ToString() may differ from the attribute string, for example in how missing parts appear.

GetName().Version can be null, and an assembly with no version declared reports 0.0.0.0. I treat both as "no assembly version" so the file-version branch and the empty result still apply. A test should check three cases: a real assembly version wins, a 0.0.0.0 version falls through to the file version, and the result is empty when neither is present.